When the browser tab is active at reporting time but no FPS samples were collected during the interval, for example because the tab was inactive the whole time, the average FPS metric is computed from zero samples. That sends a meaningless value. The "AVG" metric should be skipped when there is nothing to average, while the spike counts are still reported.

Right now, whenever `MainMenuManager.instance.browserTabActive` is true at reporting time, FPSDisplay logs three metrics: spikes15, spikes30, and an average computed as `Mathf.FloorToInt(fpsTotal / fpsCount)`. It then resets the counters. If no frames were sampled during the interval, probably because sampling is skipped while the tab is inactive, `fpsCount` is zero. The division then yields NaN or infinity, or a divide-by-zero error if the fields are integers. Either way the "AVG" value sent is junk.

My fix is to log the average only when `fpsCount > 0`. The spike metrics are plain counts and still make sense as zero, so they keep logging as before, and the counters still reset as they do now. I prefer skipping to reporting zero, because a zero average would skew the dashboards. A test should drive one interval with no samples and check that no "AVG" metric is sent while the 15 and 30 spike counts still are. It should also check that a normal interval still reports the floored average.